Screenshot capture leaks memory: every capture leaves its full-size source texture alive after it has been resized, so memory grows with each screenshot. Capturing a sub-rectangle is also broken, because it crops from the full screen's size and origin and ignores the requested rectangle.

The coroutine waits for end of frame, calls CaptureScreen, resizes the result on the GPU and then invokes OnScreenshotCaptured with the resized texture. The source Texture2D is never released, so each capture leaks one full-screen texture. Only the resized copy reaches subscribers, so I can Destroy the source right after ResizeTextureGpu returns. This assumes ResizeTextureGpu produces an independent texture, which I should confirm. The same leak pattern appears in the camera screenshot path and in the DataCheck thumbnails, so those get fixes too.

CaptureScreen(format, rect) takes its aspect-ratio base from Screen.width and Screen.height and reads pixels at offsetX and offsetY from the screen origin. The rect argument is effectively unused. I will base the dimensions on rect.width and rect.height and shift the ReadPixels origin by rect.x and rect.y, so the centered crop stays inside the requested region. A test should capture a rect that is not at the origin and check that both the size and the content come from that region. It should also confirm that a full-screen rect still produces the same result as before.